Reaching a muffin total that should unlock characters does nothing today, so the unlock flags never get set and a later muffin pickup can't turn the hero into a newly unlocked character. Separately, after a purchase is cancelled, the "Transaction cancelled." message doesn't stay on screen. Both should work: crossing a muffin threshold unlocks that character, and the cancelled message stays put.

When a run ends, the PauseMenuController adds the gathered muffins to `PrefKeeper.MuffinCount` and stores the sum under "TOTAL_COUNT". Nothing compares that total with each character's `muffinsRequiredToUnlock`, so the `Prefs.CHARACTER_UNLOCKED` flags stay unset. Right after saving the total, I'll walk `GConst.UNLOCK_ORDER` and set the flag for every character whose requirement, read from `characterUpgradeMenus[(int)type]`, is met or exceeded. I only ever set flags to true, so characters that are already unlocked stay unlocked. The test starts with 25 muffins, gathers one on level 2 and falls into the pit. It then checks that Knight and Mage are unlocked and Gnome is not. After a restart, one more muffin should turn the hero into the Mage and record `UserUsed_Mage` as 1.

For the purchase message, `ShowTransactionStatus` never stops the `BuyPointsTimer` coroutine. The timer probably keeps running and later overwrites the cancelled status with its own message. Stopping the coroutine by name at the top of `ShowTransactionStatus` covers both the success and failure paths in one place. That is simpler than making the timer check whether a status has already been shown. The existing purchase test will assert the cancelled text right away, advance 20 seconds, and assert it is still shown.